The Garlatix.Landerex library has been reorganised. LanderexDefines is now a type rather than a namespace, the Event and Exception namespaces no longer exist in the old form, and ResponseCode has been renamed ResponseErrorCode. The auth command code no longer builds against it. It needs to compile again while keeping its success check on the auth response.

Right now this file imports Garlatix.Landerex.LanderexDefines, Garlatix.Landerex.Event and Garlatix.Landerex.Exception as namespaces. It compares data.ResponseCode against ResponseCode.Success, and on a match it sets _targetNode.Status to NodeStatus.AuthComplete and _status to Process_Status.Complete. Under the reorganised library those namespace imports no longer resolve, and ResponseCode is now called ResponseErrorCode. The other command files break the same way. I'll replace the three usings with a single "using static Garlatix.Landerex.LanderexDefines", which keeps nested members like NodeStatus reachable without a prefix, probably. I prefer that to qualifying every name with LanderexDefines.

The success comparison becomes ResponseErrorCode.Success. The branch logic stays the same. Once the static import is in place, I should check that no nested name collides with a VelteLor type. Command is one candidate, since VelteLor.Command is a namespace; the dialog code qualifies it for that reason. A build is the main check. A test should still confirm that a Success auth response leads to AuthComplete and Complete.